The VDI viewer control no longer compiles in this project. Its calls into the VDI geometry library (creating, saving and fixing geometry, checking for VDI Lite rules) no longer bind to that library. The font it builds for its message label is affected too. It also chooses its default viewpoint from product-group members (radiator, heater, trench heater and others) that this version's product-group enum does not define. I want the control to build again and to behave as before: the same geometry, the same file naming and clean-up, and the same viewpoint for each product group.

Right now VdiControl refers to the geometry library as plain `VDI.` everywhere. That covers `VDI.VdiGenerator.GetVdiFileName` in the disposing clean-up, `CreateVdiGeo` and `SaveVdiGeo` when loading, `VdiLiteGenerator.CreateVdiLiteGeo` and `HasVdiLiteRule`, `VDILite_Vars.HasVDIGeo` in `CheckIfVdiLight`, the `VDI.VDI_Geometrie` locals, and the shared `FixGeo`. The project now has a `VdiControl` namespace holding the viewer protocol, proxy and dimensioning helper. Probably some nearer declaration now captures the unqualified name `VDI`, so those references no longer resolve to the library. The label code's `Drawing.Font` has the same kind of problem, since the partial name `Drawing` may bind to something other than `System.Drawing`.

Renaming the new namespace or adding import aliases would also work, but both reach beyond this file and hide the intent. Qualifying every library reference as `Global.VDI.` leaves no room for ambiguity and changes nothing at runtime. The calls, their arguments and the `True`/`False` flags passed to the generators stay exactly as they are. The font becomes `System.Drawing.Font` for the same reason. The comment stays valid: `SaveVdiGeo` still names the file from `ProductName` and `OnDisposing` still finds it through `GetVdiFileName(ProductName)`, because both now go through the same qualified class.

The viewpoint selection is a different problem. The `Select Case` on `code.ProductType` lists `eProductGroupType.Radiator`, `Heater`, `ConvectorCase`, `TrenchHeater`, `HotWaterLounge`, `KitchenSink` and the rest, and this version's enum lacks those members, so the cases cannot compile. The odd `CType(eProductGroupType.FloorStandingHeater, eProductGroupType)` suggests that grouping was already awkward. I could delete the cases, but then the mapping would be lost for builds whose enum does carry those names. So I switch on `code.ProductType.ToString()` and compare against the same names as string literals, with a comment explaining why. Any value whose name matches keeps its old viewpoint.

Some edge cases matter here. A value with no defined name turns into its numeric string and lands in `Case Else`, giving `ISOVIEW_NE_UP`, the same default as before. The comparison is probably case-sensitive, so each literal has to match the enum member's spelling exactly. The `specialcases` lookup by `code.Serie` still runs first and is untouched. The series checks for "BID" under HotWaterLounge and "WGK" under KitchenSink keep their current results; for KitchenSink with another series, `result` stays whatever it was before the Select.

Other files need similar fixes for the build, and I still need to look at them. `frmOptionStandard` needs `SystemInformation.VerticalScrollBarWidth` in place of the misspelled property. It needs the focused row found with `workingList.IndexOf(currSig)`, an explicit cast to `ISignature` in `SetCurrent`, and a `System.Drawing` qualification on `Color.Transparent`. The viewer protocol enums (`ViewPoint`, `Language`), `VdiViewerProxy`, `VDIDimensioningHelper.EditFile`, the check-and-drop-down bar button and the SkiaSharp conversion helper also have to exist for this control and its neighbours to compile.

A test should check that the mapping from product-type name to viewpoint matches the old table. Radiator, ConvectorCover, Heater, AirHandlingUnit and FloorStandingHeater give ISOVIEW_SW, ConvectorCase gives ISOVIEW_SE, HeatingCeilingWall gives ISOVIEW_SW and TrenchHeater gives ISOVIEW_NE. HotWaterLounge gives ISOVIEW_SW for series BID and ISOVIEW_NE_UP otherwise, and KitchenSink gives ISOVIEW_SW_UP for WGK. Anything else gives ISOVIEW_NE_UP, and a special-case series still wins over the product type. A second check should confirm that a loaded product's VDI file is deleted on disposal, proving the qualified names still hit the library.